If Stop() is called before the worker thread has built a hub connection, the connection worker is never cancelled or joined. It keeps running after shutdown. Once stopped, the hub connection is also never disposed. Stop should always end the worker and release the connection.

Right now Stop only cancels m_ConnectionCancellationTokenSource and joins m_ConnectionWorkerThread inside the m_HubConnection != null branch. If the worker is still early in its loop, perhaps sleeping between attempts, and has not built a connection yet, Stop skips the cancel and the join entirely. The thread then keeps going, and it may even create a connection after Stop has returned. I'll move the cancel and join ahead of the null check so they always run. Both already use null-conditional calls, so a missing token source or thread is still fine. Only after the join do I check m_HubConnection. That way any connection the worker built before it exited still gets stopped.

The join can still block for up to one 10- or 30-second sleep, because Thread.Sleep ignores the token. I'm keeping the comment that says so, and fixing the sleep is a separate job. After StopAsync I'll also await DisposeAsync inside the same try, so its failures go through the existing catch. A test should call Stop before any connection exists and check that the worker thread has ended. A second test should check that, with a connection present, the connection is both stopped and disposed.